The end-of-game and press-to-continue scenes (the time display after the credits, the versus end screen, the press-start screen) each carry their own copy of the same root logic. That logic disables the gradient, unlocks time, waits for a button, then leaves. Keeping them identical is error-prone. I want one shared behaviour that each scene reuses, with no change to what players see.

Right now TimeDisplay implements IRoot itself. PreKick turns off Gradient2DRenderer, and Kick unlocks TimeManager and sets _waiting. Halt clears _waiting. Update checks AnyButtonWentDown(GameButton.SUBMIT) and calls GoToTitle. It also has explicit IRoot.gameObject and IRoot.transform properties. VersusEnd is a copy of this word for word. PressStart differs in only two ways: it listens for START, and it stores the returned controller in initialController before going to the title.

I'll lift all of this into an abstract base derived from PeldariaBehaviour that implements IRoot. The button becomes a virtual property that defaults to SUBMIT. The exit becomes a virtual Leave(controller) that defaults to GoToTitle. Update uses the early-return form from PressStart so the controller index is available to Leave. TimeDisplay and VersusEnd then keep only their Awake and formatting code. PressStart overrides the button and Leave. I choose virtual hooks over passing constructor-style fields because these are MonoBehaviours. One thing to check is that nothing else depends on _waiting or on Update being declared in the subclasses.

Tests should pin down the following. SUBMIT from either end screen returns to the title. Input is ignored before Kick and after Halt. START on PressStart records the pressing controller.